There is no test for pressing Cancel while the IDE is connected over the pipe and nothing has changed since the last save. The configurator should not close its own window. It should report "abort" to the IDE on the status query and leave closing to the IDE. This needs to be pinned down so it cannot quietly regress.

I am adding only a test; I am not changing product code. I assume the current Cancel handling already answers the IDE instead of closing the form, but I still need to confirm that in Button_Click. The test follows the pattern of the others in this class. It grabs App.Form, forces the handle, and invokes MainForm_Shown through App.Call. It then sends "importok" over the pipe and expects "ack", which sets up the connected-IDE state.

To keep a save question from appearing, I clear ProjectChanged on both the uiServer and uiClient fields before clicking btnMain_Cancel through Button_Click. If either flag stayed set, a dialog could block the test or change the outcome. The assertions pin down two things: the form is not disposed, and a following "status" query returns "abort". A passing check only on disposal would miss the pipe answer, so both are needed.